Bomb-kill and perfect-clear achievements make no progress unless the player has already opened their records, for example by viewing the collection. A player who clears levels perfectly, or kills enemies with bombs, without looking at achievements gets no credit. Both should count from the first qualifying event, as kill tasks already do.

In TaskManager, the loops over mBombKillTasks and mPrefectTasks look up progress with storageData.AchieveStateInfos.TryGetValue. When there is no entry for config.id, nothing is recorded. The kill-task path instead goes through GetAchieveStateInfo, which the existing comment says creates the record. So bomb-kill and perfect-clear progress only starts once something else has created the entry, such as opening the collection. The fix is to call GetAchieveStateInfo(config.id, out achieveStateInfo) in both loops, so all three task kinds behave the same. The currentNum < config.num cap still applies after the lookup. I would not pre-seed every record at load time. That would put a second place in charge of record creation, when GetAchieveStateInfo already owns it.

The comment that explains the old bomb-kill behaviour has to be reworded. A level-flow test should load a fresh save with no achievements opened, play a level with perfect clears, and check that AchieveStateInfos[4].currentNum is above zero.